On a first start, when there is no holidays file and no special-days file yet, the calendar comes up with no public holidays and no clock-change days. A fresh installation should show the standard holidays and the two daylight-saving switch days without the user having to enter them.

ReadAllCalendarData builds a FeiertagsFileReader for the holidays file and another for the special-days file, calls Read on each, and then attaches the FileChanged handlers. With no file present, the lists stay empty, because DefaultData is never called from this path. DefaultData already has CreateDefaultHolidays and CreateDefaultSpecialDays, but they are private. I make them internal and call each one right after its reader's Read, but only when File.Exists reports that the reader's FileName is missing. An existing file, even an empty one, is then respected. Both methods clear their list first, so a second call cannot duplicate entries. I fill the list before attaching FileChanged, which probably keeps the list-change handlers from writing the defaults back straight away. That still needs a look.

The existing write-back test asserts that Feiertage is empty without files. That assertion has to go. Its final check should then pick out the user's entry by CreatedBy instead of expecting a single item. A new test should start from an empty directory and pin Ostermontag 2027 to 29 March. It should also pin the special days to 28 March and 31 October 2027. The handler cleanup in the tests moves into a shared helper.